The Alea OLAP driver (179) doesn't recognise the standard MDSCHEMA schema request names. It answers the database object model's catalog, cube, dimension, hierarchy and set requests only under its own names. Those requests need to reach it in a form it answers, so browsing metadata through it works.

The enum currently offers only the MDSCHEMA_* aliases (catalogs, cubes, dimensions, levels), each mapped onto the corresponding SCHEMA_* value. The Alea driver expects its own request names instead. I'll add members under those names and point them at the existing SCHEMA_* values, so no new schema identifiers are invented and the existing members keep their values. Per the driver's behaviour, OlapSchemaServers maps to catalogs, OlapSchemaCubes to cubes, OlapSchemaDimensions to dimensions, OlapSchemaLevels to SCHEMA_HIERARCHIES, and OlapSchemaMeasureGroups to SCHEMA_SETS. The last two names don't match their targets, so I'll explain that in a comment rather than leave it looking like a typo.

Since these are aliases, enum-to-name conversion becomes ambiguous for shared values. Any code that formats or parses these values probably needs checking. The code that picks request names for driver 179 is elsewhere and still needs updating to use the new members. A test should check that each Alea member equals its intended SCHEMA_* value, and in particular that levels maps to hierarchies and measure groups maps to sets.